The third-person character controller uses several one-letter or vague local names, such as `c`, `component`, `r`, `b`, `h`, `s`, `way`, `d` and `_rigidbody`. They appear in setup, car exit, climbing, ground checks and velocity summing. Readers have to trace each one to learn what it holds, which slows review and invites mistakes in code that is already dense. Each of these locals should have a name that says what it represents. Gameplay behaviour must not change: grounding, car exit, climbing and velocity results must stay exactly as they are today.

The controller handles several jobs with throwaway local names. In setup, when no CapsuleCollider exists, it adds one into `c` and sets center, radius, height and direction. When no Rigidbody exists, it adds one into `component` and sets mass 80, drag 0, angularDrag 0.05 and ContinuousDynamic collision detection. In the car-exit path, `r` is a ray that is only drawn for debugging. `b` becomes true when a raycast from the driver door hits something outside the car's root that has a Rigidbody or MeshCollider, and in that case the character leaves through the passenger door. In climbing, `h` is the Rigidbody found in the parents of the wall that was hit, and climbing starts only if it is null. The ground check uses `s` for the hit, `way` for the ray length (1.2, tripled when falling faster than -10, set to 1.0 when moving up) and `d` for the grounded threshold (0.35, multiplied by 5 on a fast fall). Velocity summing loops over child rigidbodies with a loop variable named `_rigidbody`.

The problem is readability, not behaviour. `b` hides that it means the driver side is blocked. `d` hides that it is both the fallback distance and the grounded cutoff. `_rigidbody` looks like a field because of the underscore prefix, which the class uses for fields such as `_myTransform` and `_sitInCarController`. I plan to use these names: `capsule`, `body`, `doorRay`, `driverSideBlocked`, `wallBody`, `groundHit`, `rayLength` and `groundedDistance`. Each names the role of the value, not only its type.

I am keeping this to a rename only. The code invites other cleanups, such as merging the declaration and assignment of `groundHit`, or using `_myTransform` in place of `transform` in the capsule center. Those would mix a behaviour question into a change meant to be a no-op. The ground check also reads the hit's normal only when grounded, and the fallback distance path after a missed raycast never counts as grounded. Any change there is a separate decision and needs its own testing, so I will not touch it here. The same goes for the door ray built twice with slightly different origins: `doorRay` stays debug-only and the RaycastAll call keeps its own expression.

The main risk in a rename is a collision or shadowing. Before settling on `body`, `capsule`, `wallBody`, `groundHit`, `rayLength`, `groundedDistance`, `doorRay` and `driverSideBlocked`, I need to check the rest of the class for fields or other locals with those names. `body` is used in both the setup block and the velocity loop, but those are separate scopes, so that is fine. Inside the ground check, every use of `s`, `way` and `d` has to be caught, including the later MoveTowards call that reads the hit point. Missing one would either fail to compile or, worse, silently bind to something else of the same name.

Nothing outside these methods should need to change. All the names are local, so no serialized fields, public members or other callers are affected. Inspector data and prefabs should keep working as before. I should still search the project to confirm nothing depends on these names through reflection or string lookups, though for locals that is very unlikely.

For verification, compiling cleanly is the first check. A play-mode test should then confirm that behaviour is unchanged. The character should ground on Default and Vehicles layers, snap toward the hit point while grounded, and use the wider threshold on a fast fall. It should exit through the passenger door when a rigidbody or mesh collider blocks the driver side, and start climbing only on walls without a parent Rigidbody. The summed velocity of child rigidbodies should be the same.